The callout test and the host harness call BeginPerformTask_Start and BeginPerformTask_End with two separate VWRequestState objects. A real async web call carries one request state through both halves. Any state the Start half leaves for the End half is therefore lost. The exercise should pass one request state through the Begin pair, as production does.

Right now the test in ScreenIlboCallouts.Tests builds a fresh VWRequestState for BeginPerformTask_Start and another fresh one for BeginPerformTask_End. The IlboHost harness does the same thing inside its "async web call" block. The Begin pair is meant to model one asynchronous request, so the request state is probably how the Start half hands data to the End half. With two objects, a callout that stores something in Start and reads it in End either finds nothing or fails. The test can also pass while the real async path breaks.

The fix is to create one VWRequestState before the pair and pass that same local to both calls. I'm not threading the state into EndPerformTask_Start or EndPerformTask_End, because their signatures don't accept it. Both call sites need the same edit so they stay consistent. The test should then assert that a callout which relies on state carried from Start to End returns true from both Begin calls.